Util's helpers are being reworked, and creating a battle hand card in DrawHandCardPanel must keep working with them. The battle needs a BattleCard3D from the card prefab, placed under its layout anchor and filled with the card's data, without any change in how cards look or behave.

CreateBattleHandCard makes a card anchor in the CardLayout and instantiates BattleUIRoot.CardPrefab under the anchor's OffsetContainer through Util.Instantiate. It then treats the result as a BattleCard3D: it enables its DOTweenScale, calls UpdateData with the card info, and passes it to cardPosAnchor.UpdateCard. Today the call gives no type argument and relies on whatever overload the compiler picks for the prefab's type. With Util being reworked, that implicit choice probably no longer yields a BattleCard3D, or is at least ambiguous. I still need to check the new Util.Instantiate overloads to be sure.

The smallest fix is to name the type at the call: Util.Instantiate<BattleCard3D>. That states the intent and keeps the rest of the method as it is. I could cast the result or call GetComponent afterwards instead, but that is noisier and would hide a wrong prefab until run time. Other places that call Util.Instantiate without a type argument probably need the same treatment. A test should check that the returned card is a BattleCard3D parented under OffsetContainer, with its data applied.